The DOF access check for non-admin users depends on the VDOFUsers view, which no longer suits the data model being reworked. A user should reach a named DOF only when a DOF with that exact name belongs to one of their schools.

Today, for a non-empty dofName and a requestor without admin rights, the check passes only if VDOFUsers has a row pairing that UserID with that DOFName. Otherwise it throws UnauthorizedAccessException. That ties access to the view. This probably no longer fits the wider rework, where the logging calls and collection types are changing too. The rule I want comes straight from the base tables. I find the requestor's school IDs by joining SchoolPeople to Users on PersonID and filtering on UserID. Then I ask whether any DOF named dofName has a SchoolID in that set. I keep it as one AnyAsync query so the database does the work.

The admin bypass and the empty-name shortcut stay as they are. If two schools share a DOF name, a user in either school now passes. Whether any other code still reads VDOFUsers needs a look. Tests should cover three cases: access allowed when the DOF sits in the user's school, a throw when it sits only in another school, and admins passing regardless.